The registration dialog picks its language on its own and gets it wrong. It reads a config key that other dialogs read under different section names. It looks for translations in a folder that is not the shared language folder. It shows the English title only for a bare "en", so an "en-US" setup gets the Chinese title. It should follow the same language as the rest of the app.

Right now the constructor gets iniLanguage from ini_config.read_ini("INI", "LANGUAGE"). frmRegMerge and another dialog read Program.iniLanguage, so this form can end up in a different language from them. I'll take the value from Program.iniLanguage, the one the new main window uses, and keep the fallback to InstalledUICulture.Name when it is empty. The translation path becomes StartupPath\Language\<culture>\, matching frmRegMerge and the main window. The icon folder uses the "/images/" form those forms now use. In the title logic, iniLanguage is compared after ToLower() against "en". Culture names like "en-US" never equal that, so TitleEn is never picked. Comparing against "en-us" fixes that for the common case. A plain "en" value would then stop matching, so I need to check what values the shared language setting can actually hold.

The bare Convert.ToChar(0) used to clear PasswordChar probably collides with another Convert name visible from the PDFConvert namespace. Fully qualifying it as System.Convert avoids the ambiguity without changing behaviour. Every other form that still reads its own ini key needs the same treatment. The xml files also have to exist under the Language folder. A test should pin down three things. With the language set to en-US and TitleEn present, the title is the English one. The xmlHandle path resolves under Language\<culture>\. The registration-code box shows plain text.